Two small problems in the HTML editor. Listed files should show just their file names, however the path was built. More importantly, a page whose body tag is a bare `<body>` with no attributes gets nothing inserted after it, and the same happens in batch mode. Tags with attributes work fine.

When the file list is filled, `displayText` is cut after the last `'\\'` in the path. That hard-codes one separator. I want to use `Path.DirectorySeparatorChar` instead, so the display name matches what `Path.Combine` and `Path.GetFileName` produce. That is the form a test will compare against. The comment above it still talks about backslashes, so I should reword it to talk about the directory separator.

The real bug is the opening-tag pattern `<body.+?>`. The `.+?` needs at least one character between "body" and the closing `>`. For a bare `<body>`, the only candidate is the `>` itself, and '.' cannot cross the line break to reach a later `>`. So `IsMatch` fails and the header insert quietly does nothing. Changing it to `.*?` lets `<body>` match and still matches `<body bgcolor="#fff">`. A tag split across lines still won't match, as the comment already warns.

Tests should pin down three things:
- The list shows only "a.htm" and "b.html".
- The snippet lands right after a bare `<body>`, both singly and in batch, for the plain file, and after `<body bgcolor="#fff">` in batch for the gb2312 file.
- Empty content is left unchanged.